The time frame properties panel no longer builds against the current trading library. Its period filtering, Lite-build visibility check, volume range check, renko style layout and default selections all refer to enum members of TimePeriods, ChartDataType and RenkoStyle that the library no longer has. The panel should build again and keep its intent under the library's current vocabulary: tick-history-only periods are hidden when tick history is off, the time combo never offers the finest period, the advanced renko styles still get their extra input rows, and the default selections resolve to existing values.

Right now the constructor walks every TimePeriods value and skips C1MIN and C5MIN when Utils.IsTickHistoryEnabled() is false. It adds each remaining value to all the period combos, but keeps C1MIN out of timePeriodCombo. The default selections depend on that filtering because they are positional: timePeriodCombo and the renko, kagi, pnf and line break combos get SelectedIndex 1, and heikenAshiPeriodCombo gets 2. Elsewhere the panel compares against ChartDataType.Time, Tick and VolumeMode, and against RenkoStyle.FixIc, FixId and BlackWhite. The market profile combos are seeded with C15MIN.

None of those members exist in the library's current enums, so the file fails to compile. The TimePeriods unit set is now Tick, Second, Minute and the longer units. ChartDataType has a single Default kind for plain bars, with time, tick, range, volume, cluster and profile frames told apart by period and mode, plus HeikinAshi, Renco, Kagi, ThreeLinesBreak, TicTac and VolumeRange. RenkoStyle has Classic, AdvancedClassic and AdvancedHighLow. The other screens are moving to the same names, such as TimePeriods.Tick, VolumeMode.CustomPair and VolumeImbalance, and PriceRangeData.Interval.

I will map the names and keep each check's role, not redesign the panel. The periods that only tick history can feed are now Tick and Second, so those are the ones to skip. Tick is the finest unit and has no place in a time aggregation, so it is what timePeriodCombo leaves out. The positional indices keep working because the filtering keeps the same shape, but the comments need to name Tick and Second so the reasoning behind index 1 versus 2 stays honest. The volume range branch compares against ChartDataType.VolumeRange. The two renko styles that add the extension and inversion rows are AdvancedClassic and AdvancedHighLow. The renko and pnf defaults become RenkoStyle.Classic, and the market profile combos are seeded with Minute. ApplyDefaultValues runs last and overrides those seeds anyway. I also want an OffsetMode alias for the com.TalnoNor.Trading.cache namespace. The Screens partial of ChartDataType keeps the older constant names available as shorthand for the panel's other code, which I will check as I go.

The Lite-build check is where the mapping loses information. Time and Tick both collapse onto Default. That leaves the two sides of the OR identical, and the `GetPeriodValue() != 2011` guard no longer excludes range frames, even though the comment still says it does. Telling time frames from tick and range frames now has to go through the period value. I need to work out the right period-based condition before considering this part done, not leave the redundant expression in place.

Several other things need a look. I need to confirm how SetSelectedValue matches when pnfStyleCombo, which holds PNFStyle items, is handed a RenkoStyle. The renamed values could change which entry, if any, gets matched. I also need to check that the OnVolumeModeChanged comment matches what the constructor actually selects, which is TotalVolume. And the data-kind check that looks for 4 in GetDataKinds should still line up with VolumeRange frames.

A test should pin the period lists. With tick history off, no combo contains Tick or Second. With it on, the non-time combos contain both and timePeriodCombo contains Second but not Tick. In each case the value at the default indices should be the intended period. It should check that AdvancedClassic and AdvancedHighLow push the checkboxes down two rows while Classic does not. In a Lite build, a 2011 range frame should be hidden and a plain time frame shown.